The gradient code for bar display objects names its divisor `valueMaximum`, but the value is `max - min`, the span of the scale, not its maximum. Anyone reading the offset formulas, such as `(valueS1 - min) / valueMaximum`, has to stop and check whether the code really divides by the top of the scale, which would be wrong whenever min is not zero. I want the name to say what the value is, so the threshold-to-offset arithmetic reads correctly at a glance. The rendered gradients must stay exactly as they are.

Today the method computes one local, `valueMaximum`, as `max - min`. Every clipped threshold stop uses it as the divisor. In the forward direction the offsets are measured from min, as in `(valueS1 - min) / valueMaximum` through `valueS4`. In the reversed direction, used when bTrigo is set, they are measured from max, as in `(max - valueS4) / valueMaximum` through `valueS1`. The fixed end stops sit at 0 and 1. The arithmetic is right: an offset is a fraction of the span. Only the name is wrong. It suggests the top of the scale, and it sits right next to a real variable called `max`.

That mismatch is the whole problem. A reader who trusts the name will think the code divides by the maximum. That would only be right for a scale starting at zero, and they might try to "fix" it, or miss a real bug nearby. The comment just above already calls the value "the divisor for every gradient offset" and talks about equal min and max making it zero. That only makes sense if it is a range. I'll rename it to `valueRange`, which matches both the formula and the comment.

I considered two other options. One is to drop the local and write `(max - min)` inline in each formula. That would repeat the subtraction in sixteen places and make each line harder to read. The other is to rename the whole set of threshold locals for consistency. That is more churn than the confusion calls for, and `valueS1` to `valueS4` already read well enough. A single local with an accurate name is the smallest change that removes the misreading.

The rename must cover every use. There are four clipped blocks: reversed and forward under each of the two orientations. Each block has four divisions, and all of them have to switch together or the method will not compile. The variable is local to this method, so nothing outside it should need to change. The stops at 0 and 1 do not use the divisor and stay as they are. The non-clipping `else` branches are not affected by this either. The existing worked examples in the comments, 0.1 for S4=90 on 0..100 and 0.2 for S1=20, still hold because the value is unchanged.

The equal-min-and-max case is worth stating precisely. The divisor becomes zero and the offsets come out infinite or NaN, as the comment says. The rename does not change that, and it is a separate concern that still deserves its own look. I won't fold a behaviour change into what should be a pure naming edit. Keeping this change behaviour-neutral is what lets it be reviewed quickly.

A test should pin the offsets so the rename is provably neutral. It should cover a zero-based scale, checking that on 0..100 with S1=20 colorWL lands at 0.2 and with S4=90 the reversed colorAH lands at 0.1. It also needs a scale that does not start at zero, for example 50..150 with thresholds spread inside it. That case is the one that would expose any divisor that really used `max`. It should run for both bTrigo settings in both orientations with bColorClipOnValues on, and assert the full ordered list of colours and offsets.